The annotation host control casts its `Annotation` to `IAnnotationVisualBase` before calling `Move` and `ChangeSize`, even though the property is typed for that already. The casts add noise and would fail only at runtime, so they should go with no change in behaviour.

Right now `Move` and `ChangeSize` cast `Annotation` to `IAnnotationVisualBase` and then use `?.` to forward the call with the transaction and deltas. The property is probably already declared as that interface or a subtype, so the cast does nothing. It does have a cost: an explicit cast defers any type mismatch to an `InvalidCastException` at runtime instead of a compile error. Calling `Annotation?.Move(...)` and `Annotation?.ChangeSize(...)` directly keeps the null-conditional, so a host with no annotation still does nothing. I'm not adding an `is` check or an extra null guard, because that would suggest the type is uncertain when it isn't.

The same cast appears in the hit-testing sort that orders hosts by distance and then by `CreatedDate`, so I'll clean that up as well. Tests should show that both methods pass the exact arguments through to the annotation and do nothing when `Annotation` is null.